The setup and installed-state SQLite databases are left with open handles after the installer's checks run. This goes unnoticed in tests. We want a test to be able to assert that no handles to those database files remain open, so that leaks are caught and stay fixed.

The test helper class can already run SQL queries and build process start info for the installer executable. It has no way to observe file handles that the test process itself holds. On Linux, each open descriptor appears under /proc/<pid>/fd as a symlink to its target. The simplest check is to run find over that directory with -lname and a glob pattern, then count the lines of output. That lets a test say that no handle is open on files matching something like *SmartClient/Install*.db. I get the pid from Process.GetCurrentProcess().Id, redirect stdout without shell execution, and split on newlines with empty entries removed, so an empty result counts as zero.

The helper only works where /proc and find exist. That is acceptable for these tests, but it should be written down. The pattern is passed unquoted on the command line, so I should keep patterns free of spaces. What the test should pin down is that, right after an install, the handle count for the install databases is 0. That depends on the setup code closing its readers, commands and connections, and on it closing the registry key, which needs a look alongside this.